The select-directory dialog (TSelectDirDlg) calls its runtime helpers through short names like byd, caz, cbl and bzm. From those names you cannot tell that the code loads a resource string, compares strings, takes a substring or reads the current directory. A comment even tells readers to look at "the path bzm writes". This makes the dialog hard to review and maintain. The same kind of opaque calls appear in other VCL units. These call sites should use the familiar Delphi runtime names, so the code reads as what it does. The dialog's behaviour must not change.

Today the dialog uses four helpers whose names say nothing about what they do. The confirmation check before creating a missing folder loads SConfirmCreateDir through byd and passes it to MessageDlg. When the reply is not 6, ModalResult is reset to 0. The constructor also uses byd for every caption: the form, the directory, drives, directories and files labels, and the network, OK, Cancel and Help buttons. SetDirectory calls caz(Value, "") != 0 to skip empty input. It then calls cbl(vTemp2, 1, length - 1) to drop the trailing separator. Inside the exception handler it calls bzm(0, ref vTemp2) to fall back to the current directory. The comment above that handler names bzm as well, so even the documentation points at an unclear identifier.

The roles are clear from how each helper is used. byd takes a type and a "Unit:Ident" key, so it loads a resource string (LoadResString). caz is compared against zero and against "", so it is a wide-string compare (WStrCmp). cbl takes a 1-based start and a count, so it is Copy. bzm takes a drive number and a ref string, so it is GetDir. The sibling units confirm this mapping. There, ben and bft become LoadResString and WStrCmp, and crm and ctm become GetDir and Copy, in a second runtime namespace. Each of the other namespace's units had its own opaque names for the same routines. I want every unit to converge on one readable vocabulary.

I am renaming at the call sites rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for each routine and keep the opaque ones alive. The runtime unit itself probably needs these names exposed under the same identifiers, and that has to line up with how the other units are being changed. The arguments stay exactly as they are. That covers the resource keys, the 1-based Copy with length minus one, drive 0 for GetDir, and the != 0 comparison. So the behaviour should be identical. I also update the comment in the exception handler so it names GetDir. I am leaving Elrevia.Delphi.System.Unit.byc, the holder for the raised object, alone for now. It is a separate concern from these four helpers.

I need to check a few edge cases. In SetDirectory, GetDir must still write a usable path into vTemp2 before vTemp2[0] is read as the drive letter. Copy must keep Delphi's 1-based semantics, so "C:\Data\" still yields "C:\Data". The empty-string guard must still treat null and "" the way the old compare did. The MessageDlg comparison with 6 is untouched.

Beyond this file, every other caller of these names needs the same rename. That includes the StdActns replace logic, whose comment also names caz, and the action-list and directory-list units that use the other namespace. I also need to check that no caller still refers to the old identifiers, or the build will break.

For tests, the project should build. The dialog should show the same captions as before. In SetDirectory, an empty value should change nothing, a valid path should set DirList.Directory without its trailing separator, and an unreachable folder should fall back to the current directory and its drive. With AllowCreate and Prompt set and a missing folder, answering No should leave ModalResult at 0.